The sync dialog's public surface is inconsistent. Callers use different names for the date range depending on the call site (DateFrom/DateTo in one place, StartDate/EndDate in another), and the sync-direction values have awkward names that mix "calendar" with what are really activities. I want one clear, consistent vocabulary for the date range and the sync kind, so every caller opening the sync dialog reads the same way.

In this options form, two handlers open a SyncNowForm. The contacts handler picks ACT to Outlook when dateRangeCombo.SelectedIndex is 0, and Outlook to ACT for any other index, including 2 and -1. The calendar handler does the same with calendarCombo, then sets DateFrom and DateTo, sets CalendarOptions, and shows the dialog modally. The add-in's other caller sets StartDate and EndDate on its dialog, so the same concept already has two names. The direction members syncContactsActToOutlook and syncCalendarActToOutlook are also named inconsistently.

I'm defining SyncType next to SyncNowForm with members named by subject and direction: ContactSyncOutlookToAct, ContactSyncActToOutlook, ActivitySyncOutlookToAct and ActivitySyncActToOutlook. It also gets TwoWayContactSync and TwoWayActivitySync. The date properties become FromDate and ToDate everywhere. I'm not keeping the old names as aliases, because aliases would preserve the ambiguity. The index-to-direction mapping has to stay exactly as it is: index 0 goes one way and everything else goes the other. Any other references to the old enum members or property names in files I haven't opened still need a search. A test should pin that index 0 yields the ActToOutlook member, that other indices yield OutlookToAct, and that the dates reach the form unchanged.